The fire mission manager still works with the old fire-group type, while the rest of the game is moving to a general cargo model for the things a vehicle carries and delivers. Fire missions should run on the same cargo groups, so that mission setup and the time limit keep working with one shared model instead of a separate, fire-only one.

Today FireMissionManager keeps a list of FireGroupHandler objects in FireGroups and exposes the current one as ActiveFireGroup. The mission setup computes MissionTotalTime as Mathf.Lerp(30f, 120f, TargetDistance / 2000f) plus ten seconds per entry in ActiveFireGroup.Fires. Now that the groups are becoming cargo groups, the fire-specific type and its Fires collection no longer match what the rest of the project uses. I point the field, the property and the time formula at CargoGroupHandler and its Cargo list. I keep the names FireGroups and ActiveFireGroup so that serialized inspector references and callers probably stay intact, and I leave the timing formula as it is. The only change there is that the per-item count now comes from Cargo.Count.

Other code still needs a look. Anything that assigns ActiveFireGroup or fills FireGroups has to pass CargoGroupHandler instances, and scene data that references the old component probably needs reassigning. A test should check that a group with three cargo items at 1000 m still yields 105 seconds, and that an empty group yields only the distance term.